The scoring and progress code in GlobalData is hard to read because its local variables have meaningless names like num, num2 through num9, val, flag and flag2. Anyone checking how the highscore is computed, how artifact completion is detected, or how trophies, time records and jukebox unlocks are decided has to trace each variable back to its assignment to understand it. I want these locals to have descriptive names that say what they hold, with behaviour left exactly as it is. That makes future fixes to scoring and trophy logic safer to review.

ComputeHighscore builds the level score from several tallies. It clamps maxDamage minus aDamageTaken at zero, sums limpet and proximity mines, and sums ordinary and master fossils. It then adds each tally times its Defines weight times mScoreFactor into an accumulator. All of these are called num through num4, so the reader has to reconstruct what each one means. NumArtifacts counts set fragments across all artifacts with num, num2 and num3. The fragment-merging code uses flag and flag2. The level-completion code uses val, num4 through num9 for the new score, the difficulty multiplier, and the previous damage, time, relic and highest-level values.

The fix is a pure rename, with names taken from what each value already is. The clamped damage margin becomes navigationMastery, matching Defines.scoreNavigationMastery, which it is multiplied by. The sums become mines and fossils, the accumulator becomes score, and the loop indices become the conventional i and j with count as the total. In the merge loop, the value read before the fragment is overwritten becomes hadFragment, and the switch result becomes artifactCompleted. After the level, the computed score becomes score. The difficulty-plus-one multiplier applied to scorePlatin, scoreGold, scoreSilver and scoreBronze becomes trophyFactor. The stored values read before comparison become oldDamageTaken, oldPlayTime and oldRelicsCollected. The per-difficulty highestLevelSolved value and the maximum across the three difficulties become highestLevelSolved and highestLevelSolvedAny.

I am choosing renaming over restructuring, even though the code invites it. The repeated aDifficultyData[(int) aDifficultyLevel] lookups could be hoisted into a local. Cases 1 and 2 in the artifact switch are identical. The trophy chain could be table-driven. Each of those changes the shape of logic that decides persisted progress and events, so the risk is higher than the goal of readable names justifies. Keeping every expression, comparison and branch order unchanged means a reviewer only needs to check that each use maps to the same declaration.

The places to watch are name collisions and ordering. The name score used in the completion code is local to that method and separate from the one in ComputeHighscore, so they do not clash. The inner loops of the merge code already use i and j, and I leave them alone. The name highestLevelSolved matches the field name, but the field is always reached through aDifficultyData[...], so the local does not shadow anything. oldPlayTime still has to be read before playTime is written, so the comparisons against Defines.recordTime and int.MaxValue keep their old meaning. The same holds for hadFragment, which must still be captured before the fragment is set to true. highestLevelSolvedAny is still computed before the current difficulty's highestLevelSolved is updated, so the jukebox check keeps comparing against the prior maximum.

Nothing outside these methods references the locals, so no other code needs to change. ComputeHighscore still accepts goalState and damageTaken without using them, and I leave that as it is.

A test should pin behaviour rather than names. Given fixed tallies, ComputeHighscore should return the same value before and after the rename, including the case where aDamageTaken exceeds maxDamage and the mastery term is zero. Crossing a trophy threshold scaled by difficulty should raise the same single event. Completing the last fragment of an artifact should raise kArtifactCompleted only when that fragment was not already held. A first completion of a new highest level should raise kJukeboxTrackUnlocked under the same conditions as before.